The chart-state flag that stops series from being written out at design time is named with a single meaningless letter. That makes the extension-collection code hard to read and easy to get wrong. Give the flag a name that says what it does and use it everywhere it is set, cleared and described. How extensions suppress or restore series serialization must stay exactly as it is.

Today the extension collection sets a flag on the chart's InternalFlag whenever an attached IExtensionX asks for NoDesignTimeSerializeSeries. UpdateSeriesFlag ORs in ChartStateFlags.q when one extension is added. The recompute path first clears q, then walks MainList and sets it again only if a remaining extension still asks for suppression. That way, removing the last such extension leaves the flag cleared. The logic is fine, but the name q tells a reader nothing, and the doc comment on IsSeriesSerializationSuppressed repeats the letter. Nearby code is already moving to descriptive names: highlightLocked, drawSurface and stateFlags replace cryptic fields elsewhere. So I'll rename the enum member to NoSeriesSerialization rather than adding a separate alias.

The rename touches the ChartStateFlags definition, the three uses here and the comment. Every other reader of the flag needs a look too, probably serialization code on the chart. Those readers must use the new name, or the build breaks, which at least makes missed spots obvious. Its numeric value must not change. A test should check three things: adding a suppressing extension sets the flag, removing it clears it, and a second suppressing extension keeps it set.